The order detail panel misbehaves in three ways. Rebuilding it leaks the old row controls. A computed extras fee can be written to the wrong table row when the sorted view and the table order differ. Deleting a detail row while looping can skip the next row or run past the end. The panel should update the right rows cleanly and reliably.

The rebuild sets Pnlist.Width to zero and calls Pnlist.Controls.Clear(). Clear only detaches the child controls; it does not dispose them, so every refresh leaves their window handles and resources behind. I will dispose each child first, walking backwards from Controls.Count - 1 so that a control leaving the collection as it is disposed does not upset the index. The Clear call stays.

The fee write-back sets onerow["fee"] and then OrderDetailDataTable.Rows[i]["fee"]. That relies on the table order matching the sorted view, which the comment admits is an assumption. Writing through onerow.Row reaches the exact row behind the view entry, so the assumption goes away.

In the deletion branch, onerow.Delete() can drop the row out of dataView1, which shifts the later rows down. The loop still moves on to i+1 against the old DetailCount. When dataView1.Count falls below DetailCount, I will step i back and reset DetailCount. If the view still shows deleted rows, nothing changes. A test should sort the view away from table order and check that each fee lands on its own row. Another test should delete two adjacent rows and check that both are handled without an index error.